In the startup code, the base directory for the CDG log folder comes from `WKSN_Reg.sn_PathMain`, but it is held in a local named `pathEsportazione`, which means "export path". Nothing is exported here. The name is used to create the CDG and Logs folders and to build the per-user log file path. It should plainly say that this is the main application path, so readers are not misled.

The method reads `WKSN_Reg.sn_PathMain` into `pathEsportazione`. It then checks for a `CDG\Logs` folder under that base and creates `CDG` and `Logs` as needed. Finally it builds `localLogFile` as the Logs folder plus the user name and `_CDG.log`. The value is the main path, but the name suggests an export destination. Someone reading or changing this code could easily think the logs go to a configurable export directory. That is the only problem: the behaviour is fine, and the name is misleading.

I'll rename the local to `pathMain`, matching the `sn_PathMain` property it is read from, and change every use in the directory checks, the creation calls and the log path build. Behaviour stays exactly the same, including the mix of string concatenation with `\CDG` and `Path.Combine`. I'm not refactoring those calls, so the change stays a pure rename. The variable is local, so nothing outside this method is affected. I should still search the file for any other `pathEsportazione` in this scope so the code compiles. No new test is really needed. Any existing check that the log file ends up under `sn_PathMain\CDG\Logs` as `<user>_CDG.log` should still pass unchanged.